"Add Point to Route" does nothing when it is picked from the map's right-click location menu, even though that menu has just moved the current marker to the clicked spot. It should add that point to the route. The marker menu and ribbon should behave as they do now.

Right now the "Add Point to Route" branch in the ItemClick handler treats any menu link as a marker right-click. If e.Link.IsLinkInMenu is true, it only adds m_markerRightClick.Position, and only when that is not Nothing. Otherwise it silently adds nothing. The ribbon path uses UmdProject.CurrentMarker.Position. The location popup menu is also a menu, and it probably leaves m_markerRightClick as Nothing, so the command is dropped. Yet that menu has already moved the current marker to the clicked point, so the right fallback is the current marker.

I'll merge the two conditions so the right-clicked marker is used only when the link is in a menu and a marker was actually right-clicked. Every other case falls through to the current marker. I need to check that m_markerRightClick is cleared when the location menu opens; otherwise a stale marker would win. Tests should cover the ribbon, the marker menu and the location menu, and each should check the route point that gets added.